In the condominium annual report, editing a movement through the edit grid can overwrite the owner (condómino) linked to a quota. This happens when the owners' list is hidden: for example, the grid is opened from a row that has no owner and a quota row with an owner is then chosen and changed. The saved record can end up with the wrong employee number. Saving should only take the owner from the owners' list when that list is actually shown to the user, so that existing links stay intact.

In each of the three save paths, the code reads the material's `CodigoTipo` from `MeiosMateriais`. In two of them, an employee number is taken for types 6 or 7. In the third, which splits receipts from expenses by `lblTipo`, it is taken for types 6 through 8. In all three, the number comes from `cboNumeroEmpregado.SelectedValue` whenever that value is not empty. None of them checks whether the combo is visible. A hidden combo still keeps whatever it last held, such as a default or a value left from another row. So when a user edits a quota whose owner list was never shown, the code can write an employee the user never chose into `NumeroEmpregado`.

The smallest fix is to add `cboNumeroEmpregado.Visible` to each of the three conditions. Visibility is what the page uses to say "an owner applies here". I could try to clear or re-sync the combo whenever rows change, but that would mean chasing every place that toggles it. Gating on visibility keeps the rule in the save paths, where the value is consumed. When the combo is hidden, `NumeroEmpregado` keeps whatever it held before these conditions run. I still need to check where that starting value comes from in the alter path. The owner must survive the edit, not fall to 0. The comment about storing 0 describes the insert case.

A test should create an owner (8684 fits the fixture style) and a quota linked to it, plus an ownerless line. It should open the edit grid from the ownerless "Limpeza" row, select the "Quotas - Condomino 8684" row and change the receipt to 110. Then it should check that the amount changed, that `MeiosMateriaisEntradas.NumeroEmpregado` is still 8684, and that the report row still shows the owner's name. It should use its own year so it stays apart from the other tests.